The warranty and personal details are stored under HKEY_LOCAL_MACHINE, with a second copy of the location under the Wow6432Node branch for 32-bit processes. Writing there needs administrator rights, so an ordinary user cannot save their details, and the stored information is shared by every account on the machine instead of belonging to the person who entered it. The details should live in the current user's part of the registry, at one location that 32-bit and 64-bit builds both use. This must hold for both the system-status library and the PC Health & Security application.

The user-scoped settings class holds five related defaults. PIIparentpath is HKEY_LOCAL_MACHINE\SOFTWARE\MellaDor\DorreVan and PIIkeyname is "Warranty". PIIfullpath is the two joined. PIIfullpath2 and PIIparentpath2 repeat the same location under SOFTWARE\Wow6432Node for the redirected 32-bit view. Every location is machine-wide, so creating or writing the Warranty key from a normal user session needs elevation. That is the root of the problem.

I am moving all of them to HKEY_CURRENT_USER. HKCU\SOFTWARE is not split into a Wow6432Node view the way the HKLM branch is, so the "2" variants no longer need a separate location. I point them at the same HKCU path rather than deleting them, because callers probably still read PIIfullpath2 and PIIparentpath2. I set the parent to just HKEY_CURRENT_USER\SOFTWARE and make the key name the whole relative path MellaDor\DorreVan\Warranty. That way, whatever code opens the parent and then creates the key name also creates the vendor and product levels on a fresh profile, where HKCU has no MellaDor key yet. A multi-level name should work with the registry API's subkey creation, but I still need to check how the callers combine these values. The invariant to keep is that parent plus key name equals the full path.

Some edge cases remain. Details already written under HKLM are not carried over, so existing users appear to start empty. Because these settings are user-scoped, a user.config that already saved the old values keeps overriding the new defaults. Both of those deserve a look, and I won't pretend this change handles them. The PCHealthSecurity.Windows settings class carries the same five entries with the same defaults, and it has to change identically, otherwise the two parts of the product would look in different places. The matching .settings and app.config files probably carry these values too and need the same update.

A test should check four things. PIIparentpath joined with PIIkeyname gives PIIfullpath. The 32-bit variants equal the main ones. Every path is rooted at HKEY_CURRENT_USER. The key can be created and read back under HKCU without elevation, and the test should clean it up afterwards.